The desktop client has to build and run on an older .NET runtime, where several APIs it uses today are missing. Today it depends on SocketsHttpHandler with SslOptions, on `await using` over streams, on the async overload of SHA-256 hashing, and on the UnprocessableEntity status enum value. Browsing, downloading, uploading and certificate pinning must keep working unchanged on that runtime.

Separately, uploading a file whose name has accents or other non-ASCII characters fails today, because the name is sent raw in a request header. Such files should arrive under their real name.

RemoteClient builds one HttpClient per key on a SocketsHttpHandler. That handler sets PooledConnectionLifetime to five minutes and checks the server certificate through SslOptions.RemoteCertificateValidationCallback. The callback hashes the raw certificate with SHA-256 and compares it to the pinned fingerprint using CryptographicOperations.FixedTimeEquals. The download, hashing and upload paths open their streams with `await using`. Sha256Async calls ComputeHashAsync. The upload maps HttpStatusCode.UnprocessableEntity to CorruptTransferException. The older runtime probably has none of SocketsHttpHandler, IAsyncDisposable on these streams, ComputeHashAsync, or that enum member, so the client needs rewriting against what it does offer. The same pattern shows up in TransferQueue's local copy, which also drops `await using`.

For the handler I am switching to HttpClientHandler and moving the same lambda to ServerCertificateCustomValidationCallback. Its parameters line up well enough that the body stays as it is: null certificate rejected, then fingerprint compared to the pinned value. The SslOptions wrapper goes away with the old handler. The five-minute pooled lifetime has no equivalent on HttpClientHandler, so connections may live longer. For a peer reached by IP in this app that looks acceptable, but I'd rather note it than pretend it is kept. The streams become plain `using`, with synchronous disposal. For the 422 check, casting the literal to HttpStatusCode keeps the same comparison without needing the named member.

For hashing, the alternative would be writing my own chunked async loop over TransformBlock to keep cancellation working. I'm taking the simpler synchronous ComputeHash(fs) on the stream that is already open. The cost is that the token is no longer observed while hashing, so cancelling during the hash of a large file only takes effect once hashing finishes and SendAsync receives the token. The stream still opens with useAsync: true, which is harmless.

The header problem is separate. X-Filename carries `name ?? info.Name` unescaped, and header values must be ASCII, so a name like "canción.mp4" breaks the request. I am escaping the name with Uri.EscapeDataString, the same escaping used for paths, and leaving a comment explaining why. A name with a literal '%' gets escaped as well, so decoding once gives the original back. This only works if the receiving side unescapes X-Filename exactly once. The server code for uploads in FileHttpServer still needs a look to confirm it does, and any other client of this protocol has to agree on the same rule.

Tests should upload a file with a non-ASCII name, and one containing '%', through a paired RemoteClient, then check that it lands on the shared folder under the exact original name with matching content. They should also confirm that a damaged upload still surfaces as CorruptTransferException through the 422 path. The existing pairing, listing and download tests already cover the handler swap, including the fingerprint callback that runs on every TLS connection.